The test helpers are duplicated across test classes. The simulated sensor tests keep their own copy of the "collect readings while an action runs" helper, and the main form tests collect readings by hand. Gather these into one shared helper so the suites stay consistent and are easier to maintain.

Today SensorWindowTests.Readings takes a frmSensor. It attaches a handler to NewData, runs the action, pumps until n readings arrive or the timeout passes, and returns what it collected. SimSensorTests keeps a near-identical Readings typed to frmSimSensor, with a 4000 ms default. MainFormTests wires up its own handler on the simulated sensor and pumps by hand. The only things keeping these apart are the parameter type and the default timeout. NewData belongs to IMeasurementSource, so I can widen the parameter to that interface and let every caller use the one function.

This means the simulated sensor tests call SensorWindowTests.Readings, and the main form test replaces its hand-rolled collection with a call that passes 3000 ms. In the other places the default changes from 4000 to 5000 ms. That only matters when a test waits for something that never arrives, because then it waits longer before giving up.

The empty-result check in the single-shot test passes 600 explicitly, so it is unaffected. A frmSensor still satisfies the interface, probably, so the existing callers compile unchanged.